The gym advice check stores "gym not yet unlocked" in a variable named isfacilityUnlocked, which reads as the opposite of what it holds. Readers can misjudge when the advice fires. The name should say what the value means, with behaviour left exactly as it is.

In the gym suggestion's availability check, the boolean is set to the negation of IsFacilityUnlocked for the gym facility, so it is true when the gym is still locked. The comment above it says as much. It is named isfacilityUnlocked, though, and both places that use it read as "only when unlocked". Those are the guard before driverToLow and the final return. Someone changing this condition could easily flip it by mistake. I'll rename it isFacilityLocked rather than drop the negation and use an unlocked flag, because that would mean inverting both uses and risks a logic slip. A rename keeps the semantics identical.

The same fix applies to the control-centre suggestion, which has an isFacilityunlocked with the same inverted meaning. Its hasFinishedFirstRace actually holds the latest race's result, so that name needs correcting too. Other advice and sponsor classes have vague names like flag, j, k and journey, and they get the same treatment. Nothing changes behaviourally. A test would pin that the gym advice fires only while the gym is locked and the driver's level is at or below both the mechanic's level minus driverLevelBelowOthers and the sponsor's level minus 2.